Packing a negative number into a signed bit field of a given size accepts values that do not fit. For example, it lets values down to -2^size through instead of stopping at -2^(size-1). The overflow check should reject these values consistently for the byte, uint and ulong variants, so packed data never silently wraps.

MSBMask holds the low `size` bits. This branch probably handles negative inputs. The current test clears those low bits, inverts, and shifts right by `size`, so it only demands that every bit above the field is 1. That is the rule for a `size`-bit field extended by one extra bit. A signed field must also have its own top bit set, so values between -2^size and -2^(size-1)-1 slip through and lose their sign when packed. The same flaw appears in the byte, uint and ulong versions.

I'd rather express the rule directly than adjust the shift amount. OR `v` with the low size-1 bits (MSBMask >> 1) and require the complement to be zero. That means every bit from the field's sign bit upward must be 1. In the byte case the complement is promoted to int, so it still needs the byte cast before comparing. Widths at the full type size need a look in the uint and ulong versions: the shift count wraps, so MSBMask comes out as 0. Tests should cover -2^(size-1) being accepted and -2^(size-1)-1 and -2^size being rejected, for each width.